Initial bearing between two points comes out mirrored east–west: a point due east of another reads as 270° instead of 90°. Both the decimal-degree and degrees/minutes/seconds forms should return the true initial bearing, measured clockwise from north, so navigation and distance-and-bearing features point the right way.

The two `Bearing` overloads, one taking decimal degrees and one taking degrees/minutes/seconds with cardinal points, build the usual forward-azimuth expression. They convert to radians, call `Math.Atan2`, wrap the result with `FloatMod` into 0 to 2π, and convert back to degrees. The east component is wrong: the numerator uses `Math.Sin(lambda1 - lambda2)` while the denominator's cosine term uses `lambda2 - lambda1`. That flips the sign of the east–west part, so every result is reflected about the north–south axis (θ becomes 360 − θ). North and south stay correct, which is probably why the bug went unnoticed.

The cleanest fix is to use `lambda2 - lambda1` in the sine, which is the standard formula. I prefer this to subtracting the result from 360, which would just hide the sign error. Both overloads carry the same expression, so both need the same change.

A test should pin four things: due east along the equator gives exactly 90, London to Paris gives about 148.1, the DMS overload gives the same value as the decimal one for the same points, and the reverse leg from Paris to London gives about 330. Together these check the direction and confirm the bearing is not simply the reciprocal.